The test helpers for reading sent requests, toasts, alert text, popups, localized strings, private fields and component searches live on the `Play` static class, which is meant for the card, exploration, spinboard and shop tests. Other suites, such as the guild/social tests, keep near-copies of the same helpers of their own. The shared, game-wide helpers should sit on the test harness itself, so that every suite reads sent requests and UI state the same way. `Play` should keep only what belongs to those game areas: the account setup and the prefab lists. The shop tests should use the shared helpers.

Today the shop tests in this file call `Play.Sent<T>(game)` to collect the requests of a given type that the fake server has received. That helper locks `game.Server.Requests`, projects each entry's `request`, filters with `OfType<T>()` and returns a `List<T>`. The tests also call `Play.Toasts()` to build a toast line and get its `Text`, `Play.S(key)` to look up a localized string from `LogicDataManager`'s string bag, `Play.AlertBody()` to read an alert popup's `m_textBody`, `Play.Popup<T>()` to search the popup canvas, `Play.SetField` for reflection writes, and `Play.All<T>` for recursive component searches. None of these depend on cards or shops. They depend only on the harness, the scene and the string bag. The guild setup in another suite already repeats some of this work: it writes a private field through `typeof(...).GetField(... BindingFlags...)` and uses its own `child` and `Social.Wait` helpers.

I want these helpers in one place that every suite already holds, and that place is `GameHarness`. `Sent<T>` reads `game.Server`, so it fits naturally as an instance method, `game.Sent<T>()`. The others touch only global UI or string state or reflection, so they become statics: `GameHarness.Toasts()`, `GameHarness.Str(key)`, `GameHarness.AlertText()`, `GameHarness.Popup<T>()`, `GameHarness.SetField`, `GameHarness.All<T>`. I rename `S` to `Str` and `AlertBody` to `AlertText` so the names read sensibly off the harness type. One option is to leave `Play` in place and have it forward to the harness. I reject that, because it keeps two ways to do one thing, and the guild tests would still have no reason to stop using their private copies.

The new `Sent<T>` has to keep the lock on `Server.Requests`. Requests probably arrive from a server thread while `GameHarness.StepUntil` polls, and several tests call `Sent` inside the predicate, for example waiting for `Count == 1` on `StoreDataRequest` or `StoreUpdateRequest`. It must also keep returning a materialized `List<T>` rather than a lazy enumerable. Callers use `.Count`, and a snapshot taken under the lock avoids enumerating the collection while it is being mutated. `SetField` should keep the same binding flags (NonPublic, Instance, Public) so that setting `m_storeId`, `m_buttonType`, `m_buttons` and `m_components` on the gacha components still works. `Popup<T>` still looks under "UI Root"/"PopupCanvas". `AlertText` builds on it in the same way `AlertBody` did.

For `Play`, I remove these members and update its header comment so it describes only the account and the prefab lists. `Prefab` and `Screen` now call `GameHarness.All<T>`. `Card`, `Land` and `Prefab` stay on `Play`, because they are specific to those areas, so calls such as `Play.Land(game)`, `Play.Prefab(shop)` and `Play.Card(...)` in this file do not change. The exploration tests and the guild/social setup need the same mechanical replacement. That includes `game.LandSettled()`, `GameHarness.Child` and `GameHarness.Wait()` in the social helper. With those in place, the now-unused `using` directives there can be dropped.

The edits in this file are mechanical: every `Play.Sent<X>(game)` becomes `game.Sent<X>()` with the same `.Single()`, `.Count` or `Assert.Empty` around it, and the toast, string, popup and alert calls are switched to the harness versions. The assertions themselves do not change. That includes the purchase-failure paths, where `Assert.Empty` on `PurchaseValidationRequest`, `StoreStockBuyRequest` or `StoreSummonStockBuyRequest` has to keep proving that nothing was sent. It also includes the `KeyNotFoundException` case, where `Assert.Single` on `StoreStockBuyRequest` still confirms that the failed second purchase sent nothing.

The check is that the existing shop, exploration, spinboard, card and guild suites still compile and pass unchanged in behaviour. No new test is needed, but the polling tests that wait on `Sent(...).Count` are the ones that would expose a lost lock or a lazy result, so those are the ones to watch.